The VirtualJoystick class computes the stick's X and Y values in two places. Both use local variables named distanceToCappedAtRectWidthx and distanceToCappedAtRectHeighty. These names read badly: "To" is a stray word, and the trailing lowercase axis letters are awkward. That makes the clamping math harder to follow than it needs to be. Please rename these locals in both places so they plainly say "the distance, capped at the rect's width/height". Behaviour must not change at all. The joystick output should stay exactly the same for every touch position.

The class computes ValueAtTouch in two methods. In both, it takes distanceFromCenter and clamps it with Mathf.Min against half the rect's width, or half its height, times Refs.obj.Canvas.scaleFactor. It then divides by that same half-extent to get a 0..1 magnitude, and multiplies that by the cosine or sine of distanceFromCenterAngle. Per the existing comment, this keeps each component between -1 and 1. The math is fine. The trouble is the two intermediate names, distanceToCappedAtRectWidthx and distanceToCappedAtRectHeighty. They look like a sentence that lost a word, and the axis letter is tacked onto the end in lowercase. Someone reading the clamp has to stop and work out what the variable holds.

I'll rename them to distanceCappedAtRectWidth and distanceCappedAtRectHeight. These names say what the value is: the distance from the center, capped at the rect's width for the X path and at its height for the Y path. The axis is already clear from "Width" and "Height", so the trailing x and y add nothing. The adjustedValueX and adjustedValueY names already carry the axis where it matters.

The code offers another route: pull the repeated half-extent expression, or the whole clamp-and-scale step, into a helper shared by both methods, since they duplicate it exactly. That would be a real refactor. It would change the structure and invite questions about whether the two call sites should stay identical. The request is only about readability of names with zero behaviour change, so I'll keep the expressions exactly as they are and change only the identifiers. Deduplication can be its own change later if wanted.

The locals are declared and used only inside each method's block. Both methods declare their own copies, so I need to rename both occurrences in each method, four declarations and four uses in total. If I miss one, the code won't compile, which is easy to catch. Nothing outside these blocks can refer to them, so no other file needs touching. The new names shouldn't clash with anything else in either method. I'll check that distanceCappedAtRectWidth and distanceCappedAtRectHeight aren't already declared in those scopes, or as fields, where a local would shadow them.

Because the arithmetic is untouched, the rename alone can't shift ValueAtTouch. Still, a test that pins the output would be worth having if none exists. It should cover a touch inside the rect, giving a proportional value below 1. It should cover a touch beyond half the width or height, giving a component clamped to magnitude 1 along that axis. And it should cover a non-square rect, where the width and height caps differ, so the X and Y paths can't be swapped without being noticed. It should also exercise both methods that compute ValueAtTouch, since each carries its own copy of the logic.